There are two problems in the LFS utility configuration control. The first is with the two checkboxes for buddy online and offline notices. Toggling either one does not count as a configuration change, so the new setting may not be picked up or saved the way other edits are. The second is with editing a buddy. If the display name is left empty, the buddy ends up with a blank display name, while adding a buddy with an empty display name falls back to the registered name. Both checkboxes should register as configuration changes, and editing should behave like adding.

The configuration control already calls TryConfigurationChanged from its other handlers, for example after the check-interval trackbar updates its text box and after a buddy edit. The two notice checkboxes, chkNoticeWhenBuddyOnline and chkNoticeWhenBuddyOffline, have no CheckedChanged handler in InitializeComponent. Flipping them changes the control's state but never announces it. That is probably why the choice can be lost or left unsaved.

I will add one shared handler, chkNotice_CheckedChanged, that just calls TryConfigurationChanged. I will wire both checkboxes to it in the designer section, next to their other properties. Both boxes need exactly the same reaction, so one handler is enough. I still need to check whether loading values into the checkboxes sets Checked programmatically. If it does, the handler will fire during load too. TryConfigurationChanged probably guards against that, given its name, but I should confirm that loading doesn't mark the configuration dirty.

For the edit path, a comment states outright that editing keeps an empty display name, unlike Add. I will drop that exception. When frmNewBuddy.DisplayName has length zero, modBuddyInfo.DisplayName becomes frmNewBuddy.RegisteredName, mirroring Add. The surrounding check, which compares the old registered and display names with the new ones, stays as it is. An edit that only clears the display name still counts as a change, and the buddy then shows its registered name.

Tests should pin down three things. Toggling each checkbox triggers the configuration-changed path. Editing a buddy to an empty display name stores the registered name. Editing with a non-empty display name keeps it unchanged.